When a spec type's attribute definitions are loaded into table columns, the identifier-to-long-name lookup table is filled from the raw identifier text, not from the name the column actually received. If those two ever differ, for example when the identifier text is empty, long names no longer line up with their columns. The lookup should always use the real column names.

Right now, for each element under SPEC-ATTRIBUTES, I call refText(ad, ns + "IDENTIFIER") twice. The first call names the column in dt. The second call supplies the key for the dtSpecTypeValues row that pairs it with LONG-NAME. DataColumnCollection.Add(string) returns the DataColumn it creates and does not always keep the requested name: a null or empty name gets a generated default. In that case dt has a column that dtSpecTypeValues knows nothing about, and the mapping holds an entry whose key matches no column. So I will keep the DataColumn that Add returns and use dc.ColumnName for the lookup row. That makes the table and the mapping agree by construction. Calling refText once more and hoping it matches would not give that guarantee. Duplicate identifiers still throw from Add exactly as they do now. That is unchanged.

While in the attribute-value loop, I will also read av.Element(ns + "VALUES") once into a local, next to the existing one for XHTML-CONTENT. Today it is looked up twice. Behaviour stays the same there. A test should load a spec type with an attribute definition whose identifier is missing or empty, then check that every dtSpecTypeValues key is an actual column name in the matching table.